Three things go wrong in play and should be fixed. A sound effect or the music at a low volume setting should still play, silently, instead of failing. When the game's content fails to load, the player should land back on the main menu. Today they may end up in a game that never started, or be offered a score left over from the last game. The high-score list should also stay correct after more than one score is added in a session, with no duplicated or stale rows. Each fix needs a test.

Starting with sound: SoundManager maps a 0–30 setting to a float by subtracting an offset. That is 0.45 for effects, so anything below 13.5 comes out negative, and 0.25 for music, so anything below 7.5 does too. Its own comment says SoundEffectInstance.Volume does not accept a negative value. I want to clamp at zero with Math.Max rather than skip playback. That way the instance state and looping behave as they do at any other volume. The test plays TILE_SELECT at 10 and MUSIC1 at 5, reads the private _sfxInstance and _musicInstance arrays through the Field helper, and expects Volume to be 0. It then stops the music so later tests start clean.

The loading failure is subtler. The worker thread in LoadingState swallows any exception and still sets _isLoadingEnd, so the loading screen goes away. But _isLoadingGame stays true, and IsHasScore may still be true from an earlier game. The fix is to clear both in the catch when a game was being loaded. Update then has no game to enter and no score to offer. _isLoadingEnd is written on the worker thread and read on the game thread, so I make it volatile. That way the managers' writes are probably visible before the flag. Doing the reset in the catch keeps the knowledge of what failed in one place, instead of having Update guess.

Testing that needs content that fails partway. I build a PartContent/Textures folder beside the test binaries and copy in only rotate.xnb and loading_screen.xnb. The loading screen can draw itself, but the game's own assets are missing. I swap the private _content ContentManager on LoadingState for one rooted there, set IsHasScore to true as if after a finished game, and tap btnPlayGame. Then I wait for MAIN_MENU with the loading screen gone. I assert IsInGame is false and that no gridPopup appears. The original ContentManager must be put back in a finally block, or every later test breaks. This needs the System, IO, Reflection and Content usings.

For scores, the activity calls NotifyDataSetChanged before changing _lstPlayerScore, and clears the list only in some paths. That order probably gives stale or doubled rows. I move the notification after the refill and clear the list before refilling from the trimmed list. The existing trim test then gets a second add, of Amy with TempPlayerScore reset to null, and still expects exactly 100 rows.